The Graph audit log consolidation monitor maps result states to log levels and monitor states to result states through extension-style calls. The state helpers are being reorganised, so these calls need to use the shared helper directly. Logging and result states should behave exactly as before.

Right now the failure path in this monitor turns itemRM.State into a log level with a MapToLevel extension call. When each consolidation status is turned into a GraphAuditLogConsolidationItemResultModel, status.State is mapped with a Map extension call. That happens in both the message branch and the trigger-message branch. The helpers are being reshaped, and trigger levels get their own mapping helper. So I want every caller to name MonitorStatesHelper explicitly. Calling MonitorStatesHelper.Map and MonitorStatesHelper.MapToLevel as plain static methods keeps the choice of overload unambiguous. It also means the code no longer depends on which extension namespaces are in scope.

The log-debug branch and the plain branch in the catch make the same call. I update both in the same way and leave that structure as it is. The other monitors, the event log and Graph audit log monitor files, need the same rewrite. A test should check that a failed item still logs at the level its state maps to, and that consolidation items keep the state mapped from the status.